A point-to-point deduced constraint gets marked as superseded too eagerly. Any other point-to-point constraint that shares a geometry with it counts, even when that other one links a point to a non-point geometry. Only constraints that join two actual points should supersede, so that valid constraints are not dropped.

Right now, when I evaluate constraintToEvaluate, I loop over the other deduced constraints of type POINT_TO_POINT. I pull their geometries with GetDeducedConstraintGeometries and treat a constraint as a rival if either listToCheck[0] or listToCheck[1] identifies as DCMGeometryType.POINT. A constraint where only one side is a point still qualifies. If it shares either geometry with constraintTypeGeometryList, the first match found wins. That matches the comment's wording, "involving a point", but a mixed point/other constraint tagged POINT_TO_POINT can knock out a genuine one.

The fix is to require both geometries to be points. I'm changing the or to an and and rewording the comment to say "between two points". I'm keeping the shared-geometry check, which still accepts a match on either side. Indexing [0] and [1] still assumes at least two geometries, as it does today. A test should check three things: a constraint sharing a point with a point/line "point-to-point" constraint is no longer superseded, a true point–point overlap still is, and the first-match order stays the same.